The Report menu item in the main window does nothing today: clicking it leaves the report box unchanged. It should produce a report for the current reinforcement covering the parts ticked in the print selection: ULS bending, SLS bending, SLS crack control and fatigue. Each part uses the lines that apply to it. With no reinforcement, the result should be an empty report. Users need a readable summary of the calculation.

Right now mnuReport_Click has an empty body. The document object can now collect rows, write formatted rows and add underlined headings, and the print selection now decides which sections to print. So what is missing is the glue in the form. The handler should clear synolorApp.Doc, read Reportstd's include flags, and call the reporting code for each chosen part. Then it copies Doc.Text into txtReport. It has to guard against a null CurrentReinforcment, and in that case the cleared document just leaves the box empty.

Each part gets its own line set from the reinforcement's Lines. ULS bending uses all lines. SLS bending and crack control both use the SLS bending lines. Fatigue uses the fatigue lines together with NoOfSections. Fatigue needs both Report and Result, and Result also takes fcdfat from the fatigue concrete and the stirrup. The three section-force tables repeat the same step: set RubReport to the force's Desc() so the table is headed by its own name, then report the lines. I put that in a small shared helper rather than writing it three times. A test should load a model and click the menu. It should check the ULS heading and column row and the fatigue headings. It should confirm that clearing the fatigue flag drops every fatigue text. It should also check that setting Antalsnitt thins the ULS rows.